Ctrl+F3 should open a details view for the selected inventory entry, and today it has nothing to show. I want a dialog listing what the entry is: its name, its place in the inventory, its type and description, its creator, when it was made, what I may do with it and what the next owner may do, and its ids. Folders should say how much they hold. The text has to be selectable so the ids can be copied. Virtual entries, the ones that stand for something on the grid, should still show that thing's id.

The InfoDialog class already has GridId, which gives the kind and grid id a virtual entry stands for, or ("", UUID.Zero) when there is none. It does not yet have a constructor that builds the view. I'm basing it on NcDialog, titled with the entry's name or "Details" if the name is empty, at width 640. I'll collect (label, value) pairs and add one wrapping SelectableTextBlock for each, because copying the ids is the whole reason for the dialog. I'm not using a read-only TextBox. I'll relabel Ok to "Close", hide Cancel and call AddButtons.

I read the model under lock(model) because the grid side probably changes it from other threads, and PathOf, CreatorName and CountItems should all see one consistent state. For items I show Type through TypeNames.Label. Description appears only when it is non-empty. For real items I add Creator, Made (only if CreatedAt > 0), the owner and next-owner masks through Perm.Format, the item id, and the asset id when it is not UUID.Zero. A virtual item has none of these, so I skip them. For folders I give the direct folder and item counts, and for real folders also the total from CountItems plus the folder id. Recursive counts over virtual folders would mean little, so they get none.

The GridId lookup runs after the lock is released, since it only reads the entry. A line "Id of <kind>" appears only when the id is non-zero. A test should check that a virtual entry shows no item or folder id but does show its grid id when one exists. It should check that "Made" and "Asset id" are left out for zero values. It should also check that the dialog falls back to the "Details" title when the name is empty. The Ctrl+F3 key binding still needs wiring to open this dialog for the current selection.